Nothing checks that the friend list a client receives at login lands in the right buckets. Mutual friends should show up as game friends with their nicknames. Pending invitations from others should show up as things awaiting my answer. Invitations I sent should show up as outgoing requests. Without such a check, a regression could quietly misplace people in the friends screen. I want an end-to-end test covering this.

The test class already logs a player in through the real client and server and pumps messages until a condition holds. It also registers throwaway players directly in `World.Server.Store` and removes them afterwards under `Store.Lock`, as the ranking test just above does. Friendship seems to be stored as ids in each record's `Friends` set. A pending invitation seems to be stored in the invitee's `Invites`. So "someone invited me" means the inviter's id is in my `Invites`, and "I invited someone" means my id is in their `Invites`. On the client, `FriendInfoMng` keeps lists keyed by `FriendType`, with FT_GAME, FT_PERMIT and FT_REQUEST being the relevant ones. How the server maps records into those lists still needs a look.

I'll build three other players with unique ids and nicknames, using Guid fragments so reruns don't collide. I'll wire them up in the LogIn setup callback so the state exists before the login fetch. Friendship is set on both sides to model a real mutual friend. I'll pump until the friend appears, then assert its nickname. Then I'll assert that the inviter is in FT_PERMIT, the invited player is in FT_REQUEST, and the inviter is not leaking into FT_GAME. At the end I'll remove all three players from the store so other tests see a clean store.